The link-clicking routine and the account-row delete handler carry dead weight: a redundant string conversion and a local variable that is assigned but never read. I want both removed so the code reads cleanly and stops drawing cleanup noise, with no change in behaviour.

In the loop over doc.Links, I take the result of link.GetAttribute("href"), call ToString() on it, and then search it for sKey with IndexOf. GetAttribute already returns a string, so ToString() does nothing. Dropping it leaves the match the same. If the attribute ever came back null, the call would fail either way, so the failure behaviour is also unchanged. I am not touching the rest of the condition here. That includes the GetAttribute("a") null check, which probably deserves its own look.

In the account grid delete handler, `index` is set from dataGridViewAccount.CurrentRow.Index and then never used. RemoveAt reads CurrentRow.Index directly, so I delete the local rather than route the call through it. The bound check against RowCount - 1 stays as it is. A test should confirm two things: clicking a link whose href contains the key still sets g_sLastClickHref and clicks that link, and deleting a non-last account row still removes it and updates the account combo box.